When the text in the demo label is too long for the box, it is simply cut off at the right edge. Even with the "Auto-Ellipsis" checkbox ticked, no "…" shows where the text is cut. The label should end a clipped line in an ellipsis when that option is on, so users can see the text continues.

Right now typing a long string into textBox1, for example forty M's, makes Label1 draw full-height glyphs right up to its right edge. Ticking checkEllipsis apparently changes nothing in the rendered output. The custom label probably does its own text painting and never honours the ellipsis setting, so trimming falls back to plain clipping. My fix is to make the label's paint path respect the option, either by passing an ellipsis trimming flag to its text drawing or by reading AutoEllipsis, and to wire the checkbox to that property if it isn't already. I still need to check how the label draws its text and whether the brush-type modes share that path.

The test should pin down what actually renders, not a property value. I draw the label to a bitmap and measure the vertical span of dark pixels in a narrow strip near the right edge. Without the ellipsis, an M fills more than 10 pixels there. With the ellipsis, only the dots should remain, one to six pixels high. The strip skips a 2-pixel margin, so any border is left out of the measurement.